GetComponentSettingByStrategy takes a version, but that version only reaches the trace scope. Both the user and machine lookups ignore it and read the default version. Callers asking for a specific component version get the wrong setting. The version they pass should be honoured.

Right now the strategy method calls the three-argument GetComponentUserSetting and GetComponentMachineSetting overloads. The existing comment says these pass DefaultVersionNumber, so the version parameter only appears in the DmsRecorder scope text. A component with a separate version entry, like K0000128 at "2.0" holding its own user Trace/Level, never gets its value returned. The fix is to call the four-argument overloads with version for both the user lookup and the machine fallback. I am not adding a separate version-aware path, because the overloads already exist. I will also replace the stale comment.

The default-equals-absent rule stays: a user value equal to default(TResult) still falls back to the machine value, now for the same version. A test should pin that the versionless call still returns the machine 5 when the user value is 0. It should also pin that the "2.0" call returns that version's user 9 and not a default-version value. I still need to check how the three-argument strategy overload resolves its version.